The polyline router leaks per-edge state between edges. After one edge is routed, its node-crossing setting and its source-contains-target flag can carry over to the next edge. Later edges then route differently depending on order. Each edge should start from clean, correct state.

The path-finding entry point calls FindPath, and if that returns null while localBusEnabled or allowNodeCrossing is set, it retries with relaxed settings. The retry sets liveSessionLocalGrouping to false, and it probably also changes allowNodeCrossing, though I still need to confirm that in the retry block. Cleanup runs before return, but nothing puts allowNodeCrossing back. So a relaxation made for one hard edge stays on the router for every later edge. I will capture the value before the first FindPath and restore it after the retries, just before Cleanup. That way the retry logic itself does not change, and the original setting comes back whether or not a retry happened.

Separately, the end-box overlap check has an early return. It resets endBoxesOverlap and targetContainsSource but not sourceContainsTarget, so that flag keeps its value from an earlier edge. It should also be reset to false there.

A test should route an edge that needs the fallback, then a normal edge, and check that the second edge gets the unchanged node-crossing behaviour. A second test should route an edge whose source contains its target, then an edge that takes the early return, and check that sourceContainsTarget is false for the second edge.